When a stage's board and its battle overlap, the ends collide. If the battle is won during the board's bonus moves, the board's goal still fires its own stage victory (stage-pass panel, stars overwritten). When moves run out, the out-of-moves window opens but the battle keeps running behind it. The battle should wait for the player's answer, and a battle already won should be the stage's only end.

Today StageVictory always pauses the game, sets HighestStage from the user's RealStage, brings in the stage-pass panel and plays the victory sound. That holds even when the battle has already ended the stage. StageLose only opens the out-of-moves window. The game keeps running behind it, so waves keep arriving while the player decides. I want StageVictory to return early when the battle is over. I'll test that as BattleStageManager's NoMoreEnemy being true and BattleEngine's GetFirstEnemy being null, since that pair says no enemy is left and none is to come. I check the battle's own state rather than a pause flag because the battle's victory pauses too, and I need to tell that case apart.

For StageLose I pause the game and skip entirely if it is already paused. A paused game probably means the battle was won, the base fell or an enemy card is up, and no window belongs there. Since the board keeps seeing zero moves, the out-of-moves check may fire again until play goes on. The pause guard also keeps a second window from opening. The play-on button must then resume the game. GameDestroy should clear the pending end flags and close the window.

Tests should cover two things. The wave label must not move while the window is open, even after a minute is pushed onto the clock, and it must move after play-on. A battle won during bonus moves must leave the stage-pass panel off screen, keep the battle's stars, and open no out-of-moves window.